The logging code has accumulated needless clutter. A logger lookup copies its name parameter into a redundant local variable. The shutdown path resolves the log worker from the service locator a second time just to abort it. Tidy these up without changing behaviour, so the code is easier to read and maintain.

In GetLoggerFor, a local `name` is declared outside the lock and assigned from `nameOfLoggingInstance` inside it. It is then used for the ContainsKey check, the Initialize call, the Add and the TryGetValue. The copy adds nothing: the parameter is a string and is never reassigned. I can use `nameOfLoggingInstance` directly everywhere and keep the lock, the cache-miss branch and the `result` out-parameter exactly as they are.

In the shutdown method, `worker` is already resolved and used for `Shutdown(5)`. The method then asks ServiceLocator for LogWorker again before calling Abort. If the locator ever returns a new instance, Abort would hit a different object than the one just shut down. Calling `worker.Abort()` makes the intent explicit. It matches the current behaviour only if LogWorker is registered as a singleton, which I still need to confirm. The related files get similar redundancy cleanup. A test should check that repeated GetLoggerFor calls with the same name return the same instance, and that abort targets the worker that was shut down.